If someone edits UserConfig.xml while Lorvotra is running, the running app keeps its old settings. Opening the settings dialog and pressing OK then writes those stale values back, losing the edit. Changes made on disk should be picked up within about a minute, and saving the dialog should keep them.

The app probably reads UserConfig.xml once and hands that snapshot to the settings dialog. When OK writes out what the dialog was given, a newer file on disk gets overwritten. The fix I'm pinning down is that timer1 reloads the file every 60 s. So my test is black-box: start the server, write a config, launch Lorvotra and wait for "すでに最新になっています。". Then I rewrite the config with an extra share1 section, sleep 62 s to get past one reload, open the dialog from the main window and press OK in "設定". Once "設定を保存しました。" appears, the saved file must still contain share1 with the path I wrote. The 2 s margin over the interval is thin, so that timing deserves a watch.

In Sandbox, I'm making the two-argument Config take the raw sections with no share appended, and I'm exposing Account. The parameterless form still adds the account, the share and any extras. UnattendedTests uses the raw form with no share, so it should now expect files under TEMP beside the exe.